When a project is saved and opened again, each show's profiles do not come back attached to the project's own axes. The profile's axis should be the one in the loaded project, not a separate copy, so that axis renames and similar edits show up in profile names after a reload.

Today the Profile stores its Axis object as a DataMember ("ax") beside the axisId. A save therefore writes a copy of the axis into each profile, and a load gives each profile its own axis instance instead of the project's. The profile then subscribes to PropertyChanged on the wrong object, so renames never reach it, and the file holds duplicate axis data. My fix is to stop serializing the axis and keep only axisId. Once the project is loaded, the show resolves each profile against the project's Axes by Id. A single Profile.Link(Axis) replaces both the constructor's Link and Unlink. It detaches the old handler, accepts the new axis only when its Id matches axisId, attaches the new handler, and raises Axis and Name.

Show.LinkAxes walks the profiles and links each to its matching axis. When no axis matches, the profile gets null, and null entries in the axis list are skipped. Removing a profile from a show now calls Link(null). The deserialized hook keeps only the recorded-sample wiring, now named Watch. The load path still needs a look to be sure it calls LinkAxes for every show. A test should save and load a project, then assert that the profile's Axis is the same instance as loaded.Axes[0] and that AssociatedShow is the loaded show.